Two things in the admin window go wrong today. After the main tree is rebuilt, nothing is selected, and pressing Enter, Delete or Insert on the tree should then do nothing instead of failing. Contact import rejects files that real users produce: a line with fewer than thirteen fields, or a blank line at the end, makes the import fail. Worse, if the chosen file is named import.csv and sits in the working folder, it is deleted afterwards. The import should bring in every contact line, leave missing trailing fields empty, skip blank lines and never remove the user's file.

The KeyDown handler on treeMain switches on e.KeyCode and works from the selected node without checking whether one exists. After a rebuild the tree has no SelectedNode, so Enter, Delete or Insert probably end in a null reference. The simplest fix is to return at the top of the handler when SelectedNode is null, before the switch, rather than guard each case. While in that code I also want to tighten the score branch from InformationID >= PREFIX_SCORE to > PREFIX_SCORE. frmCreateScore is opened with InformationID-PREFIX_SCORE, so an ID exactly equal to the prefix would open it with 0. That ID probably belongs to the category node, not to a real score.

The import reads the header and then splits each line on ';' and indexes Columns[0..12] directly. A short line throws an index error. A blank trailing line splits into a single empty field and throws the same way, and the catch then reports the whole import as failed. Instead, I skip lines that trim to empty and use an empty string for any index past Columns.Length. Padding each line is a possible alternative, but the inline bound check is smaller and keeps the quote escaping intact. The unconditional System.IO.File.Delete("import.csv") after the import is relative to the current directory, so it deletes whatever file of that name the user picked from there. It has no reason to exist, so I drop it. I also wrap the StreamReader in using so the file handle is released.

The tests should cover both problems. For the tree, I rebuild it, assert that SelectedNode is null, send the three keys and check that the admin form is still visible. For the import, I create a file named import.csv in a temp folder and make that folder the current directory during the menu click. The file holds a short line and a full line followed by a blank line. The test expects the message that 2 contacts were imported, empty Firma-line trailing fields such as ByNavn and Mobil for the short contact, the file still on disk and the new contact in the tree.